The door component keeps a reference to its parent transform in a field named `_certains`. The name is unclear and says nothing about what the field holds. That makes the swing-direction logic harder to read and maintain. The field should have a name that plainly describes it, and the behaviour should not change.

In initialisation the component stores `transform.parent` in `_certains`. The opening logic later reads its `localPosition` to decide which way the door swings. If the creature's position minus that local position has a positive x, the door turns by `+_doorOpeningDegree` from `_doorStartAngle`. Otherwise it turns the other way. The nearby comment already calls this "the parent's local X", so the field name is the only place that hides the meaning. I'm renaming it to `_parent` in the declaration, the assignment and the comparison. It is private, so nothing outside this class should refer to it. I'll still search the project to be sure, since a stray reflection lookup or a serialized name would break silently.

This is purely a rename. I'm not changing the comparison, even though it subtracts a local position from a world position, as the comment notes. Changing that would alter the swing direction and belongs in a separate change. The existing door-opening checks should pass unchanged. A test could pin down that a creature on the positive-x side of the parent gets the positive angle and one on the other side gets the negative angle.